Several forms that save a batch of rows each contain their own copy of the same transaction code. This includes the column-visibility settings form (CosetFrm), the allot, source-update and import forms, and the two bill forms. Each copy opens an OleDb connection, begins a transaction, runs parameterized statements, commits or rolls back, and closes the connection. The duplication is hard to maintain and easy to get subtly wrong. The forms should rely on the project's shared database layer for all-or-nothing multi-statement saves, and user-visible behaviour should stay the same.

Today btn_save_Click in CosetFrm keeps its own OleDbConnection field. It builds a single "update x_column set co_yes=? where co_id=?" command and opens a transaction. For each row of dt it sets the first parameter to "1" or "0" from clbcolumn.GetItemChecked(i) and the second to co_id, then commits. Any exception rolls back and shows "操作失败!", and the connection is closed in finally. The other forms carry the same block with different SQL. DataBaseConn already exposes getExec taking an array of SQL strings and a matching array of parameter arrays, and the bill forms' strsqlarr/paramarr already have that shape. So the simplest move is to build those arrays here and let getExec own the connection, transaction, rollback and cleanup.

For this form I build one sqls entry and one values entry per row of dt, keeping the same parameter order. If getExec returns false I show the same failure message and return. Otherwise the success path is unchanged. The OleDb using and the objConn field go away. One thing still needs a look: whether getExec really wraps everything in one transaction and maps null to "" the way the bill forms did. A test should check that every co_yes is written from the checkbox state and that a mid-batch failure leaves no rows changed.